UPVC units are only a bare settings record today, so there is no way to attach a picture of a unit. The wanted outcome is that a unit's image can be uploaded and stored. That lets users see what each unit looks like when they set up price lists and assays.

In this settings services file, IUPVCUnitService and UPVCUnitService are empty shells over BaseBusinessService, next to the glass-type and asbisar-type services. They offer only the generic CRUD. Nothing in them can record an image's file name and blob path on a UPVCUnit. The unit is now also the thing price lists and assays price against, so it is growing real behaviour. That justifies moving it out of this shared settings file into its own file, rather than bolting a method onto one entry in a file of one-line services.

The new UpdateUPVCUnitImage should look the unit up through Query(clientId), so another client's unit is never touched. It returns null when the unit is missing, which lets a controller answer "not found". Otherwise it sets ImageFileName and ImageAzurePath and saves. The class must keep the same name and namespace so that DI registration and callers don't need changes. The UPVCUnit entity probably needs the two image columns, and a controller upload endpoint should call the method. A test should check that the path is stored and that a missing id yields null.